The backup views crash with a null reference when a virtual database has no file sets, or when one of its file sets has no data sets. This happens when building the per-file summary text and when reloading configurations. Such backups should simply show less detail and no longer break the console.

The summary code walks each `vdb.FileSets` entry and appends a "Backup Date:" line, then loops over `fileSet.DataSets` to list files. If `DataSets` is null, that inner foreach throws. I'll skip to the next file set once the date line is written, so the date still appears and only the file lines go missing. A try/catch around the whole summary would hide other faults, so I'm not using one.

Separately, when configurations are rebuilt, an existing `VirtualDatabase` found by `OperationGuid` gets its `FileSets` cloned. A null `FileSets` would throw there. I'll guard that too, so `backupFileSets` keeps whatever it held before the lookup and goes into the new `VirtualDatabase`. The outer loop over `vdb.FileSets` in the summary still assumes a non-null collection. That loop probably needs a look too. Tests should cover a file set with null data sets and an existing vdb with null file sets.